Several rotation animations in the Prebacaj component (the revolver/pistol hammer and cylinder rotations) build a "rotate from" quaternion starting at identity. They then immediately overwrite it with a zero Euler angle, which is the same value. The second step is redundant noise, repeated in five places, and it makes readers wonder whether the start rotation is meant to differ from identity. The goal is a cleanup that leaves every animation's start rotation exactly the same, so the code says plainly that these rotations start from no rotation. It is part of a broader tidy-up of similar zero-rotation idioms in related scripts.

In each of the five spots in Prebacaj, `rotateFrom` is declared as `Quaternion.identity` and then has `eulerAngles` set to `new Vector3(0, 0, 0)`. Setting zero Euler angles yields the identity quaternion. The assignment therefore changes nothing, and the value passed to `RotateObject` or `RotateObjectPistol` is identity either way. This holds in the two revolver paths that rotate toward 30 degrees, in the two hammer branches that reset `nategnut`, and in the cooldown path that uses `delayedTime / 5`. The extra line only suggests that something non-trivial is happening. Dropping it and relying on the identity initialiser makes the intent obvious.

I could instead collapse the declaration and the `rotateTo` setup into `Quaternion.Euler(...)` calls, but that would touch more lines for no behavioural gain. The minimal edit is to delete the redundant Euler assignment and keep the `rotateTo.eulerAngles` setup, since that one carries real values: 30 degrees, or `repertirScript.HammerRotation`. The sibling scripts that go with this get the same treatment. The item script and `Reload` replace `Quaternion.Euler(new Vector3(0,0,0))` with `Quaternion.identity`, and `Reload` also swaps an explicit unit scale vector for `Vector3.one`. Those are equivalent substitutions too. The comment in `Reload` about zero rotation being the starting point stays accurate.

There is one edge case to keep in mind. Quaternion equality and interpolation could behave differently only if the two forms produced different values. Identity and Euler(0,0,0) are the same quaternion, so the `Slerp`/`Lerp` paths inside the rotate coroutines probably see identical inputs. A test, or a quick manual check in play mode, should confirm a few things. The hammer and revolver still animate from the zero orientation to their target angles over the same durations. The `rep != null` guard still gates the revolver rotation as before.